The vehicle service's stock-summary code does not build cleanly. It pulls in namespaces that are not needed or no longer resolve. It also reaches the scarcity fallback rule and the body-style ordering list through the `VehicleService` type name, while the rest of the partial class uses them as instance members. I want this part to compile alongside the other `VehicleService` parts. Its behaviour must not change: scarcity handling and the body-style ordering of the summary should stay exactly as they are.

The stock-summary method loads all vehicles and motorcycles and builds the filtered stock. When `applyScarcity` or the fallback rule is set, it applies scarcity with "priceup". It then groups by body style and orders the groups by each name's position in the body-style ordering list. Both the fallback rule and that list are written as `VehicleService.APPLY_SCARCITY_FALLBACK_RULE` and `VehicleService.orderBodyStyle`, which only compiles if they are static. Sibling partial files read the rule as `this.APPLY_SCARCITY_FALLBACK_RULE` or with no qualifier, so they are probably instance members. I'll confirm that against the declaration before switching to `this.`.

I could make those members static instead. I won't, because the other parts of the class already treat them as per-instance. Switching this file to `this.` keeps every part consistent and leaves the declarations alone. The using directives for `Interfaces.Api`, `Interfaces.Services`, `Services.Cache`, `Services.Lead` and `Services.PaymentFormula` look stale, so I'll drop them. `Services.Financial` stays because the method's `financialParams` parameter uses `PresetParameters` from it. Sibling files need the same kind of cleanup of stale usings. Their named-argument calls to `GetAllVehicles` use parameter names that differ from file to file, so positional arguments are the safer choice there.

Ordering by `IndexOf` returns -1 for a body style that is not in the list, so unknown styles sort first. That behaviour should carry over unchanged. The main check is a clean build of the whole partial class. Beyond that, a test should show that the summary's body-style order and counts, with and without `applyScarcity`, match what the code produces today.